The data-access class and a few helpers have picked up clutter that makes them harder to read. The private method that opens a SQLite connection has a lowercase name that is almost identical to the public CreateConnection. That makes it easy to mix up the two. Several methods also assign values to throwaway temporaries before using them. Elsewhere there are redundant casts, a pragma that does nothing, and misspelled identifiers. One of the misspellings is the public string helper "RemoveContinguousDuplicates", which should be spelled "RemoveContiguousDuplicates". I want all of this tidied up with no change in behaviour, so later work on database access is less error-prone.

Two methods in the data-access class have nearly the same name. The private createConnection builds a SQLiteConnection from ConnectionString, calls Open and returns it. The public CreateConnection wraps that result in a Connection and stores it as checkedOutConnection. ExecuteScalar, ExecuteTableSchema, ExecuteNonQuery, ExecuteTable, ExecuteSet and UpdateTable all call the private one whenever nothing is checked out. Because the names differ only in the case of the first letter, a reader can easily confuse "open a raw connection for one call" with "check out a connection that every later call will share". I'll rename the private method so its name says it opens a plain SQLite connection, and update each call site. A rename is better than inlining the body, because the body is used in about half a dozen places and has its own try block.

While I'm in the class, I'll clear out the local noise. In the checked-out branch of ExecuteTableSchema, a local connection is taken from checkedOutConnection.connection, but the command then reads the field again instead of using the local. I'll point the command at the local. In the column-data loop, defaultObj is first set to null and then immediately overwritten with r["dflt_value"], so a single declaration is enough. The table-loading method creates a no-op onSchemaSet lambda and a dt temporary just to pass one along and assign the other. I can pass the empty lambda inline and assign the result straight to Table. Table is still set before Columns, as it is today. The insert path stores last_insert_rowid in newIntValue and then copies it into the primary-key cell. I'll assign it directly. The comment there explains why the query must run on the same connection, and it stays true, because getCmd is unchanged.

None of this should change what the program does. The one spot needing care is the schema method. The local and the field refer to the same connection object, so using the local is the same thing.

The other files need matching edits. The string helper is misspelled as RemoveContinguousDuplicates, and the Set Editor's tooltip code calls it. I'll rename the helper and that call together, and I still need to search for any other callers. GetDuplicateName has a local called Exising, which I'll correct to Existing. The explicit (EventHandler) casts on Refresher objects in the Set Editor and Template Builder can probably go, because Refresher likely converts implicitly to EventHandler. The lbxFields line in the Template Builder subscribes the lbxField_Refresher method itself rather than a Refresher object, so it does not show that. I'll confirm it compiles. In the ErrorLog, the pragma disabling warning 0168 wraps a bare catch that declares no variable, so it suppresses nothing.

The numeric casts need a closer look, because dropping a cast can silently turn float division into integer division. In the progress calculation, the numerator is still cast to float, so dividing by cardCount stays floating point. In the image-resize ratio, (float)MaxSideSize.Width applies to the width before the division, so both ratios remain float. Ratio is float, so Ratio times Original.Width is float without the casts. The rounding results should be identical.

For tests I'd pin down behaviour that must not move. RemoveContiguousDuplicates should still turn "a,,b," into "a;b" with "," and ";", as its doc comment says. GetDuplicateName should keep appending suffixes until a name is unused. The image size should keep its ratio and never scale up unless IgnoreMax is set. Inserting a row should still fill in the primary key. ExecuteTableSchema should return the same schema table with and without a checked-out connection. The progress percentage at the last card should still reach 100.